When the Excel import builds protocol parameters and the same protocol type is enabled on more than one setting, the results are wrong. For example, two TwoTone settings, or two DMR settings, both come out with the ID of the last setting. The earlier setting's parameters are effectively lost, so an import with repeated protocol types saves duplicated or mismatched data. Each enabled protocol setting should end up with its own default parameter set carrying its own ID. Every enabled setting needs to survive the import, including MDC1200 and DVOA, which share the MDC objects.

Today the importer loads a single set of default protocol objects the first time through, guarded by a null check on defTwoTone. These are defTwoTone, defFiveTone, defFiveToneFreqSets, defFiveToneRepeaterSetting, defDMR, defDMRRepeater, defMDCUDC, defMDCRepeater, defP25 and defP25T, all read from m_protocolBiz with defKeyID. It then reuses those same instances on every call. Inside the switch over protocolSetting.ProtocolType, each case sets the shared object's ID to the setting's ID and adds that same reference to the matching list in allProtocolParam.

The cause is reference aliasing. When a type is enabled twice, the list gets two entries that point at one object, and that object carries whichever ID was assigned last. The existing comment even says so. The same happens across calls, because the lists are rebuilt but the objects inside them are the same.

The fix I want is for every enabled setting to own a fresh copy of the defaults. One option the code suggests is cloning the cached object, but these types probably have no clone method, and a shallow copy could still share nested collections such as the five-tone frequency sets. Re-reading from m_protocolBiz in each case avoids both problems, and the defaults are already loaded through those exact getters. The cost is one to three extra reads per enabled setting, which is small for an import. I'll keep the one-time loading block as it is, since other code later in the method may rely on those fields being non-null, and that still needs a look. Each case will reassign the field to a fresh object just before setting its ID, so everything downstream sees the same field names. I'll also drop the stale comments and replace them with ones that describe the per-setting copies.

Every case has to be covered. FiveSixTone needs three fresh objects: the tone, the frequency sets and the repeater setting. DMR needs both the DMR and the repeater object. MDC1200 and DVOA fall through to the same block, so a MDC1200 setting followed by a DVOA setting also needs two distinct MDC objects; the fresh fetch in the shared block handles that. P25C and P25T each need one. If a getter can return null for defKeyID, the ID assignment would throw just as it can today, so that risk stays where it is.

A test should enable the same protocol type on two settings with different IDs and assert two things. The relevant list should hold two distinct instances, and their IDs should match the two settings in order. The test should cover at least TwoTone and the MDC1200/DVOA pairing. It should also run the import twice on one importer instance and confirm the first result's IDs are not changed by the second run.